Loot never appears when a container is opened: the spawn method returns nothing, so no loot object shows up at the spawner. The player-damage difficulty modifier of the current mission is also not remembered alongside the other last-difficulty values. Both should work.

Right now SpawnLootObject in BattleController ignores both arguments and returns null. Any caller that expects a loot object back gets nothing, and nothing shows up in the scene. The fix I want is the plain one: instantiate lootObject at lootSpawner's transform position with zero rotation and return the instance. A pooled approach or parenting under the spawner are alternatives, but there is no pooling in this method, and Instantiate matches how prefabs get copied elsewhere. Callers that null-check the result probably still need a look, because a real object now comes back.

Separately, when the mission is set up, PlayerDataHandler records the last difficulty, the player HP modifier, and the zombie HP, damage and speed modifiers. It skips PlayerDamageModificator, even though MissionSettings defines it. I'll store it as LastPlayerDamageModifier. That property on PlayerDataHandler must exist with a setter, so I need to check it does. A test should confirm that a loot instance spawns at the spawner's position and that the damage modifier matches the mission's value.